Several Cardboard-related static methods on APIGateway, and the matching wrappers in GameSettings, have misspelled names: "CardboardFixtDrift", "CarboardEE", "CarboardHighres" and "CarboardScaleAdj". They should be spelled correctly so the API is consistent with its siblings like CardboardDistCorrection and is easy to find.

APIGateway's Cardboard setters each just forward a value to a Cardboard.SDK property: AutoDriftCorrection, ElectronicDisplayStabilization, HighResolution and StereoScreenScale. Nothing is wrong in their behaviour. The problem is only in the names. One has a stray "t" ("FixtDrift") and three are missing the "d" in "Cardboard". The neighbouring CardboardDistCorrection is spelled correctly, so the typos make the API uneven and awkward to search. I want a straight rename with the bodies left untouched, not new correctly named aliases next to the old ones. Aliases would keep the typos alive and double the surface.

Since these are public static methods, every call site has to move with them. GameSettings has wrappers with the same misspelled names that forward to APIGateway. It also calls CarboardScaleAdj(0.5f) directly under _boot_SDK. GameParameter passes the GameSettings wrappers as delegates to BoolGameParameter for GFX_VR_FIXDRIFT, GFX_VR_EE and GFX_HD. I'll rename the wrappers too and update those references. The stored keys such as "__GFX_VR_FIXDRIFT" and "__GFX_HD" stay exactly as they are, so persisted settings are unaffected. Any other callers, including scene or UI event bindings that refer to these methods by string name, still need a search, because the compiler won't catch those. A successful build is the main check. A simple test could toggle each parameter and assert that the matching Cardboard.SDK property changes.